The popup menus behind the main window's tool buttons do not show which entry is the current choice. This covers the orders account menu (a single account, following the Positions tab, or all accounts), a positions tab's way of showing itself (table, cards, tiles or bars) and how the symbol cell of the positions grids is drawn. Each menu should mark its current entry with a check mark and give a tooltip where there is one. Picking an entry should close the menu and apply it. A tab's chosen view should be remembered with the saved layout, so that it comes back the same way.

The window class is partial, and the part I'm working in ends with the code that shows a card window and focuses its first field. It has nothing yet for building rows of these popup menus. The three menus are probably built elsewhere in the class, and each will need the same kind of row. So I want one small builder that every menu uses: a Button styled with the "MenuRow" resource, whose text starts with "✓  " when the entry is the current one and with blank padding otherwise, so the labels stay lined up. The tooltip is set only when it is not empty. I'm choosing plain styled buttons over MenuItem or RadioButton with a checked state because the rows already use the "MenuRow" style inside a Popup, and a text prefix keeps that look.

On top of the builder I'll add one helper per menu. For the account menu, the current entry is the one whose value string equals the current one. That covers the two mode entries as well as real accounts. Clicking closes the popup and sets ordersAccountCombo.SelectedItem, so whatever already reacts to the combo does the real work. For the symbol layout, clicking closes the popup and calls SetSymbolLayout with a SymbolPlusLayout, which is why the SymbolPlus namespace and Controls.Primitives (for Popup) need importing.

The view menu needs more care. If the pane already has the chosen view, clicking should only close the popup and not save the layout again. Otherwise I set pane.View, make the matching element visible and collapse the other three, then call SaveDockLayout so the choice stays with the tab. The visibility step is a static method taking the ExtraPositionsPane. It checks for null because a pane may not have built all of Grid, Cards, Tiles and BarsHost. Probably the same method should also run when a tab is restored from the saved layout, and the callers of these helpers still need wiring in the menu-building code.

A test should check four things. After choosing Bars, only BarsHost is visible. Choosing the view that is already current does not save. The row for the current entry carries the check mark and the others do not. Picking an account closes the popup and changes the combo's selected item.